The two CloudAppsV2 index-metadata message classes do not answer the generic layer's requests for their element and root serialization attributes. Their getFieldAttribute and getClassAttribute methods key element fields and the root declaration under the unclear names xa and rf. Requests made under the XmlElement and XmlRoot keys therefore fall through to null. The id-based serialization path then cannot see the unqualified element form or the root name "IdxMetadata_CloudAppsV2Detail" / "IdxMetadata_CloudAppsV2". Both classes should return the same attributes their declarations carry, so reflection-based and id-based serialization write identical XML.

Both classes in TordeRen answer attribute lookups through switches on AttributeEnum. In the detail class, getFieldAttribute checks four field ids: 14580382, 10484452, 7979395 and 97739. For each one it builds an XmlElementAttribute with Form set to Unqualified, but only when asked with AttributeEnum.xa. getClassAttribute returns SerializableAttribute for re. For rf it builds an XmlRootAttribute with ElementName "IdxMetadata_CloudAppsV2Detail" and an empty Namespace, and the class declaration says IsNullable is false. The parent class follows the same pattern. mbxInfo and cloudAppsV2Detail answer @do with an IMWSDataMember and answer xa with an unqualified element attribute. The root for rf is "IdxMetadata_CloudAppsV2". Any other key ends in null.

The problem is the key names. Elsewhere in the project, element fields are being rekeyed so they answer XmlElement, where they used to answer xmlArray or XmlArrayItemAttribute. Root declarations are likewise moving to XmlRoot instead of XmlTypeAttribute. The shared test suite also asks getFieldAttribute for AttributeEnum.XmlElement and AttributeEnum.XmlAttribute and checks the result against what the property actually carries. A caller using that vocabulary gets null from these two classes. Nothing errors, so the id-based path probably writes these elements and the root differently from XmlSerializer, and nobody notices.

The fix is to rename the case labels: xa becomes XmlElement and rf becomes XmlRoot. The doc comments that talk about xa and rf change to match, including the one above the class declaration that points readers to getClassAttribute. I considered stacking the new label next to the old one so both keys return the same attribute. I am not doing that. One key should mean one thing. A permanent alias would hide a caller that still asks with the wrong key, and the other files in this effort drop their old keys instead of aliasing them. Resolving the attributes by reflection at runtime is also out, since the whole point of these overrides is to give a reflection-free path.

The attributes themselves stay the same: unqualified XmlElementAttribute for the element fields, and the same ElementName and Namespace on the root. Only the key that selects them changes. The fall-through behaviour also stays. An unknown id or an unrelated key still returns null. In the parent class, asking an element field for the attribute kind rk still returns null, as its comment promises. The keys re, rj, do and rk keep their names here. Whether they also need to match the Serializable, DataContract and XmlAttribute vocabulary the tests use still needs a look across the enum and its other users. I want that settled deliberately, not guessed at inside this rename.

The rename only compiles if AttributeEnum has XmlElement and XmlRoot members in this namespace's scope. If xa and rf are gone from the enum, every other class still switching on them breaks at build time, and that is a useful way to find them. If xa and rf stay in the enum, I have to search for remaining uses by hand.

A test should build each of the two classes and check several things. For every element field id, getFieldAttribute with XmlElement should return an XmlElementAttribute whose Form is Unqualified. getClassAttribute with XmlRoot should return an XmlRootAttribute with the expected element name, an empty namespace and IsNullable false. Both should also agree with what reflection reads from the class and its properties. These classes are good candidates to add as rows to the existing theories that compare class and field attribute kinds against the declarations.